When a player buys a car pack from the page of a car that belongs to it, the customisation page jumps to whatever car now sits at the old position instead of staying on the car they were looking at, and the set tabs on the vehicle and costume pages stop behaving. Opening customisation while driving a car the player does not own, or asking the costume page to show a costume the player does not own, also breaks. Each page should stay on the item shown, or fall back to a sensible first item, without errors.

In VehicleScreen and CostumeScreen, GenerateData rebuilds the sets from what the player owns, then restores the old view by copying lastSet and lastItem into setIndex and itemIndex. That works only while the lists keep their shape. After a pack purchase, the unlocked vehicles are different, so the same set and item numbers can point at a different car. In the forest case, the car shown is 2/2 before the purchase and should be 3/3 after it. The page should follow the car, not the position.

So before ResetItems throws the old lists away, I take the index of the item actually shown, vehicleSets[lastSet][lastItem].index, or -1 if nothing was shown. After rebuilding, I hand it to FindSetAndIndex instead of reusing the stale numbers. FindSetAndIndex already looks up an item by index through the bookmarks and set arrays. I add an optional parameter that wins over showThisVehicle and the equipped item, so the first-open path stays as it is. I want one lookup, not a separate remapping step in GenerateData. CostumeScreen gets the same treatment with costumeSets and showThisCostume.

FindSetAndIndex has its own flaw. FindIndex returns -1 when the item is not listed. A trial car the player does not own is driven but not among the unlocked vehicles, and a car's "comes with" note can set showThisCostume to a costume not owned. A -1 set index then goes straight into vehicleSets[setIndex] or costumeSets[setIndex] and throws. Clamping both the set and item index with Mathf.Max(0, ...) means an unlisted item shows the first item of its set, or of the first set if its set is missing. That fits the page better than an exception.

The tab problem comes from the same rebuild. ResetItems drops the focus items that the tabs belong to, but setTabAnimators keeps the old entries and tabsSetup stays true, so the tabs are probably never set up for the new sets. Clearing setTabAnimators and resetting tabsSetup in GenerateData makes the next pass build them again. I still need to check where TabSelectionScreen reads tabsSetup, to be sure it sets them up again after this and not just on first enable.

For tests, I want a new case that unlocks vehicle_042, opens its page (2/2), opens the pack screen from the Info note, approves and buys pack.forest, and waits until vehicle 28 is available. It then checks that the label is still that car at 3/3, goes back, seeks on the vehicle page, switches to costumes and seeks there, with no exceptions logged. The existing trial test should go on to open customisation while the trial car is driven, set showThisCostume to 3, switch tabs, and assert that both pages show item 1 of their set. I also add ReturningPlayer to that test, since the customisation steps probably need a returning player's state.